The dialog's setup code fills about a dozen combo boxes, each from a local list with a cryptic abbreviated name: icodl, ictdd, iceld, icdl, iacdu, icdls, lstacdl, lstacdll, lstacdlli, lstsymbolacdl, lsttextacdl. The names are nearly identical and say nothing about which combo they feed, so it is easy to bind the wrong list or misread the code when changing one section. Each list should get a descriptive, consistent name that says which combo it belongs to. Behaviour, item order, texts and icons must stay exactly as they are.

The initialization code builds one item list per combo and assigns it to that combo's ItemsSource. The rep-dim-type, dimension-line-type, extension-line-type and symbol combos get DrwImageComboData items with a Text and an ImgType. The font, unit-type and the five layer combos get AllplanImageComboData items with a Text and an IconID. Fonts all use icon 11113. Layer icons depend on m_nState, with 17727 as the default and 17721 for state 3. After each assignment come calls such as UpdateRepDimTypeCombo or UpdateStdLayerCombo.

The problem is readability, not behaviour. The locals are abbreviations of their types: icodl, ictdd, iceld, icdl, iacdu, icdls. The five layer lists differ only by trailing letters: lstacdl, lstacdll, lstacdlli, then lstsymbolacdl and lsttextacdl. Those five blocks are copy-pasted and each ends by setting a different combo's ItemsSource. Pairing the wrong list with the wrong combo is exactly the kind of mistake these names hide.

I will rename every one of these locals to a "lst" prefix, then the content, then "Items". That gives lstRepDimTypeItems, lstDimLineTypeItems, lstExtLineTypeItems, lstFontItems, lstUnitTypeItems, lstSymbolItems, and for layers lstStdLayerItems, lstDimLineLayerItems, lstExtLineLayerItems, lstSymbolLayerItems and lstTextLayerItems. Each name matches the combo it feeds, so a mismatch would stand out on sight. The "lst" prefix fits the few names that already had one.

The obvious alternative is to pull the five identical layer loops into one helper that returns the list. That would remove real duplication. But it changes the structure, and the per-layer icon choice would then sit somewhere else, which is more than this cleanup asks for. It can follow later as its own step.

Every rename stays inside this method. Each local is declared, filled in a loop and assigned in the same block. The risk is missing one use, which the compiler would catch as an undefined name. The greater risk is crossing two names so that one combo gets another's list. All the locals are List types, and the layer lists share AllplanImageComboData, so a mix-up among those would still compile. I have to check each block's declaration, Add call and ItemsSource assignment by eye.

Nothing outside this code should change. The loop bodies, icon IDs, Update and Enable call order, and comments stay untouched. No test should need updating, since the behaviour is identical. If there is any dialog-level test, it should pin down that each combo shows the same item count, texts and icons in the same order as before. A useful check is that a layer in state 3 still shows icon 17721 in all five layer combos.